The hunting-level enemy spawner lets one more enemy onto the field than its generate limit allows. The limit should be a true cap, so that the number of live enemies under the spawner never goes above generateLimit and wave pacing and difficulty come out as configured.

Inside the block guarded by counterBull < noOfBullsInLevel[0], the spawner increments counterBull and then checks transform.childCount <= generateLimit before instantiating from orcsPoll. childCount counts every child, so when the count already equals generateLimit the check still passes. One more enemy then spawns, and up to generateLimit + 1 can exist, which the existing comment already admits. The simplest fix is to make the comparison strict, so spawning stops once childCount reaches generateLimit. I could instead lower generateLimit everywhere it is set, but that would blur what the number means.

One thing needs a look. Each enemy is instantiated under orcParentObj.transform, but the gate reads transform.childCount, so the cap only counts the right objects if orcParentObj is the spawner itself. The hunting tests read enemies from the spawner's own children, which suggests it is. Also, counterBull is still incremented when the limit blocks a spawn, and that stays unchanged. A test should run a level without killing anything and assert that childCount never exceeds generateLimit. The wave and level-complete flows should still finish.